On the Telnet screen, three controls do nothing when clicked. The FT option button never shows or hides the FT option panel. The WWW import button has a MouseDown help text saying it imports from DX Scape, but clicking it does not. Clicking a spot line in the indication box should put that station's call, frequency and mode into the main screen's work fields and search the log, as other screens already do.

The Telnet form declares But_FT8option, But_WWken and Text_Indication, but no Click handlers are hooked to them in this partial class. The fixes for the two buttons are small. The option button toggles GroupOption.Visible and brings the panel to the front when it becomes visible, so it is not hidden behind other controls. The WWW button calls the existing Dxscape_In routine, which matches what its MouseDown help text promises. I want real Handles clauses rather than wiring them somewhere else, because the tests raise OnClick through reflection and rely on Handles reaching the handler.

For the indication box, I find the line under the caret. I search backward from SelectionStart for a line feed, clamping the position to at least 1, then take the text up to the next CR. The line uses the FastCopyMemory fixed-width layout: frequency from column 15 (9 chars), mode at 25 (5), call at 30 (13). Blank lines, header lines and empty call fields have to be ignored. So I exit if the call is empty or the frequency without dots is not all digits, as checked by IsAllDigit2. Otherwise I clear the work fields with Junbi_Work_CLS, fill Text_CAL, Text_FRQ and Text_Mode, and call CallKensaku. A test should click a known line and check the main screen's fields. It should also check that a header line leaves them untouched, and that the option button toggles the panel.